The project does not build cleanly because Form1's partial class parts declare the same kernel32 functions more than once, for example GetCurrentProcess and SetPriorityClass. Each API declaration should exist once, or not at all if unused, so Form1 compiles again.

This part of Form1 declares GetCurrentProcess and SetPriorityClass with Integer types under the "program priority change" comment. Another partial part of Form1 declares the same pair with Int32. Because both parts belong to one class, the compiler sees two members with the same name and signature and rejects them. Module1 has the same problem with the ini, Sleep, GetTickCount, sound and WinHelpByStr declares, and I am cleaning those up as part of the same build fix.

I could keep one copy in either file. But the other Form1 part is dropping its pair as well, so I am removing this copy entirely rather than choosing a survivor. Before I do that, I need to search the project for calls to SetPriorityClass or GetCurrentProcess. If any remain, exactly one declaration has to stay. The GetTickCount and ini declares in this file stay as they are. The Japanese comment above the removed lines is left in place. The test that matters is a full build with no duplicate-member errors and no new undefined-name errors.